The video poker game's generated C# is full of needless runtime conversions for values that are known when the code is written. Booleans are set by parsing strings ("true"/"false", sometimes lowercased first, sometimes built from a bool literal's ToString), and constant hashtable keys are lowercased on every access. This is noisy, hard to read and does pointless work on every click and every hand evaluation. I want these spots to use plain boolean literals and constant keys directly, with the game behaving exactly as it does now.

Right now every place that sets a control property or a game flag to a fixed boolean goes through string parsing. In the redeal, play, start, launch-form and startgame handlers, properties like __videopoker_redeal.Visible, __videopoker_play.Visible and the Enabled flags on __videopoker_carddisplay and the five card controls are set with bool.Parse("true".ToLower()) or bool.Parse("false".ToLower()). The hand-evaluation routines and __carddeck_cleardeck set the var__carddeck_* flags (flush, pair, pair2, threeofkind, fourofkind, strait, fullhouse, straitflush, royal) with bool.Parse("true") or bool.Parse("false"). The same pattern of resets sits in the block around line 1259 that also resets var__main_card, var__main_hold and var__carddeck_call.

None of these inputs vary. The strings are literals, and lowercasing a literal that is already lowercase changes nothing, so each expression always yields the same bool. Swapping in true or false gives identical values with no string allocation or parse. bool.Parse on these exact inputs cannot throw, so the surrounding try blocks behave no differently.

The HardKeys setup in the "2" branch is the most contorted case. The constructor gets bool.Parse(true.ToString().ToLower()) and similar. That round-trips a bool through "True", then "true", then back to the same bool. I pass true, false, true directly, in the same order. The htControls lookups use ("__main_hk").ToLower() as the key. The literal is already all lowercase, so the key string is the same and I can use "__main_hk" as it is. I keep the key identical for the null check, the Remove from CEnhancedObject.htShemotAzamim and the assignment. Other code probably reads htControls with lowercased names, so the stored key must not change. It doesn't.

I deliberately leave the comparison side alone. Checks like var__carddeck_pair.ToString().ToLower()== "true", this.var__main_test.ToLower()== "true", and the LCompareEqual calls are just as roundabout, but var__main_test is a string whose contents come from elsewhere, and rewriting the conditions is a wider change with more room for subtle behavior differences. This pass only touches assignments and arguments whose values are fixed literals. Conditions, MessageBox calls and the integer parsing in the for-loop setup stay as they are.

Edge cases are minimal because every replaced expression is a pure function of a literal. I still need to confirm that the var__carddeck_* fields are declared as bool. The ToString().ToLower() comparisons suggest they are, and if one were typed as string, the current bool.Parse assignment would not compile either, since C# has no implicit conversion from bool to string. I should also check that Visible and Enabled on these custom controls are bool-typed setters. Nothing else in the project needs to change. If the code generator that produces this pattern lives in the same repository, it would reintroduce it on regeneration, and that still needs a look.

For testing, the behavior to pin down is unchanged game flow. At app start the play button is hidden. Startgame shows redeal. Redeal hides itself and shows play. Play hides itself. Cleardeck resets all hand flags to false. Each detector sets the right flag, for example full house clearing pair and threeofkind, and straight flush clearing flush and strait. The hardkey object must also still be registered under "__main_hk" in htControls.